The American steel and concrete editions are named by years that don't match the real standards. Six steel "years" (2005 to 2032) fold onto three AISC 360 references, and the design method (ASD or LRFD) is not part of the choice. Users should pick editions named after the published AISC 360 and ACI 318 editions, with ASD or LRFD stated, and still get that edition's clause references.

Today the American provider maps AISC360_2005 and AISC360_2010 to the aisc_360_10 table, 2016 and 2022 to aisc_360_16, and 2028 and 2032 to aisc_360_22. The years do not line up with the editions they resolve to, and some name no real edition. The concrete side is better, with ACI318_2014, 2019 and 2025, but it uses a different naming style. The method, ASD or LRFD, is not in the steel edition at all, so anything that needs it has to find it some other way. I could keep year names and add a separate method setting. But ASD and LRFD are chosen together with the edition, so I am folding the method into the steel enum: AISC_360_10/16/22, each in ASD and LRFD. Concrete becomes ACI_318_14/19/25. Both methods of one edition share the same clause table. Anything unmapped still falls to null.

The European provider needs the same renaming, to EN_1993_1_8_2005 and 2024. Every other user of the old member names has to follow. Stored projects probably keep older subcode values, so how they are read in still needs a look. Tests should check that the American default gives J3.10, that AISC_360_22_ASD gives J3.11, and that ACI_318_19 gives 17.6.1.